The SubView controllers are full of explicit casts the compiler does not need. These include NSArray fields cast to NSArray, GetItem<T> results cast to T, and literals cast to nuint or int. They add noise and hide real type conversions. Remove them everywhere without changing any behaviour.

In this controller, the contractModelArray and baseContractModelArray getters return contractArray and baseContractArray after casting each to NSArray, which is probably the type the fields already have. In the delete-by-uuid loop, the result of baseContractArray.GetItem<ContractModel>(index) is cast to ContractModel, but the generic already returns that type. Neither cast converts anything, so dropping them only removes clutter. Because both return the same object, the WillChangeValue/DidChangeValue bindings on those keys should keep seeing the same data.

The same cleanup belongs in the sibling SubView files. That covers the dexArray getter and its GetItem<DexContractModel> calls, the (nuint)0 comparison, the ComboBoxDataSource casts on DataSource, and the int casts on SelectedIndex, the literal 0 and the modal result. Those last ones need care. Removing a cast is safe only where the property is already declared as ComboBoxDataSource and where the comparison with 1 still compiles the same way. I'll make sure it builds, and check that deleting a contract still finds and removes the matching row.